On the gate scanning page, the "Son okutma" result card plays its alert sound every time the page is drawn, not only when a movement is recorded. A blacklisted student or an unauthorised night exit therefore sounds the harsh tone again on any later redraw while that movement is still the last one shown, and other alerts repeat the milder tone the same way. Staff should hear the sound once, right after a scan or a manual entry is saved, so that a repeated sound always means a new event at the gate.

Right now SonucPaneli decides on the sound purely from the movement's "uyari" value. "izinsiz_gece_cikisi" and "kara_liste" play SystemSounds.Hand, and anything other than "yok" plays SystemSounds.Exclamation. The panel is built whenever the page draws with no "hata" and "son" points to an existing giris_cikis record. Since "son" stays in b.Parametreler after a scan, every later draw rebuilds the same panel and plays the sound again. The panel cannot tell a fresh movement from one it is merely showing again.

I want a one-shot marker that the saving code sets, so it comes from the two places that actually write a movement: the barcode scan path and the manual entry path. Both already remove "hata" and set "son". Next to that I set "ses" to "1". When the page draws the result card, I call b.Parametreler.Remove("ses") and pass its return value to SonucPaneli as a bool. Remove reports whether the key was there and deletes it in the same step, so only the first draw after a save sees true. I prefer this to remembering the last id that made a sound, because scanning the same student twice in a row should sound twice. It also needs no extra state outside the page parameters.

SonucPaneli gets a new bool parameter, and both sound calls are gated on it. I keep the existing precedence intact: the `is ... or ...` pattern binds tighter than &&, so ses applies to the whole blacklist or night-exit test. The warning text and the rest of the card still draw the same on every redraw. Only the sound becomes one-shot. The removal only happens in the branch that finds the "son" record. If a rejected scan shows the error card instead, the marker is not read there. Since "ses" is only set alongside a successful "son", that should not leave a stale flag in practice, but it is worth checking.

A test should save a movement with a "kara_liste" alert, draw the page twice, and expect exactly one Hand sound. Scanning the same student again should sound again. A "yok" movement should never play anything, even on its first draw.